The main-menu buttons (play, stats, help, option) travel with the camera, so once the game is under way they still sit in view and answer clicks: tapping where "help" was opens the help screen mid-game. They should only be clickable while the camera shows the menu.

Right now buttonDetect and sortGUI are created as children of camera.transform at the origin and turned sideways, so every menu button keeps its 4.5-unit offset in front of the camera wherever it goes. The buttons on the 480 x 320 layout are then always projected on screen, even after the camera leaves the menu pose. target1 already holds that pose, 8 units ahead of where the camera sits at the menu. So I parent both containers to target1 at local (0, 0, -8), which puts them exactly where they were at the menu. They then stay fixed in the world and drop out of view once the camera moves. I keep the sideways local rotation. This probably lines up because target1's orientation matches the camera's menu orientation, which I still need to confirm. The other buttons (stop, back, continue2 and so on) must keep travelling with the camera.

The test should start a game and then "click help". It should check that the output says help is not on screen and that helpGUI stays inactive. Existing menu tests should still pass, which shows the buttons are unchanged at the menu pose.